Replying to a meeting invitation breaks when the organizer line carries a delegate's SENT-BY parameter, e.g. a quoted mailto address. The reply should still go to the organizer, not to something built from the delegate's address. Assistants commonly send invitations this way.

MeetingMail.Respond returns the address to reply to as Item1, taken from the invitation's ORGANIZER line. The existing test only covers an organizer line of the form "ORGANIZER;CN=Boss:mailto:…". With a delegate, the line becomes "ORGANIZER;CN=Boss;SENT-BY="mailto:pa@example.com":mailto:boss@example.com". The quoted parameter value holds a colon of its own. The failure is probably in how the parameters are split from the value: if that is done at the first colon, the result is a broken address, or the delegate's address in place of the organizer's. The fix has to find the real separator, which means skipping colons inside double quotes, as iCalendar allows for quoted parameter values. A proper quote-aware split is better than special-casing SENT-BY, because other quoted parameters behave the same way. The zone-name test elsewhere, with a quoted "(GMT+01:00) …" TZID, points the same way. I still need to check whether that line parsing is shared.

The test should build on the existing Invitation, add the quoted SENT-BY to the organizer, and assert that Respond returns "boss@example.com" as the recipient. That pins both things: the delegate's address is ignored, and the colon inside the quotes is not taken as the separator.